The multiplayer chest tests fake the chest owner's side by hand. They call the open response directly, and a helper pulls queued item requests out of the routed-RPC list, runs them under a swapped session ID and feeds the answer back. None of this goes through the real request and response path between peers. The tests should open and use another peer's chest the way a real client does, with the owner's grants arriving over the following frames, so they catch real routing problems.

Today ChestOpenedFromOwner sets the chest ZDO's owner and the in-use flag, then calls RPC_OpenResponse(owner, true) as if the grant had already arrived. The local player never actually asks to open the chest. AnswerAsOwner does the same kind of shortcut for item moves. It takes every MUC_ItemRequest aimed at the owner out of m_sent, switches ZDOMan's session ID to the owner, handles the request, then handles the last MUC_ItemResponse back as coming from the owner. This depends on the internals of ZRoutedRpc, and it skips whatever the engine does with peers and frames.

The test host can probably now deliver routed calls between a simulated owner and this process as frames run, so I want the helpers to drive the real flow. The owner has to exist as a peer, so I add a ZNetPeer with its ID to ZNet.instance.m_peers, then set ownership and in-use as before. The chest is opened through Interact(Player, false, false), and two frames run so the request and its grant have time to travel. AnswerAsOwner goes away entirely. Its callers switch to running frames: the shared-chest tests, and the sort test, whose loop gets more headroom (20 iterations instead of 10) now that each requested move takes real frames. The owner ID moves to 1001 in those tests. That is probably what the host expects for a simulated peer, though I still need to check it. The grave test also needs a registered holder peer and frames after its Interact.

The tests should show that the open grant, the item moves and the sort all complete only after frames run. They should also show that ownership stays with the remote peer afterwards, as the sort test already asserts.